When the external data URL returns something that is not JSON, such as an HTML "busy" page, the external data load fails instead of finishing. The load should still complete, the app should move on to the main scene, and the loaded event should report that it did not succeed.

The coroutine sends the web request and then parses the body with JsonUtility.FromJson whenever the result is not ProtocolError and not ConnectionError. That means a DataProcessingError also reaches the parse. Even a request that completes cleanly can carry a body that is not JSON, such as an HTML page. When the body is not valid JSON, FromJson probably throws an ArgumentException. That exception escapes the coroutine, so the code that sets success and raises the loaded event never runs, and the flow stalls. I am narrowing the check to Result.Success. I would rather list the one good outcome than exclude bad ones, because excluding them is how DataProcessingError slipped through.

I also wrap the parse in a try/catch for ArgumentException and set ExternalData to null when it fails. That way the existing null check keeps success false, and the rest of the completion path runs as it does for any other failure. I am catching only ArgumentException so that unrelated faults are not hidden. A test should serve an HTML body for data.json and then assert two things: the app reaches the main scene, and the single EXTERNAL_DATA_LOADED event reports succeeded as false.